In the search-result handling of the FieldSeeker view model, the feature's layer is held in a local named `Obn`, which tells a reader nothing. The name should say what the value is, so the block that builds each `SearchResultInformation` is easier to read and maintain. Behaviour must not change.

Inside the loop over search results, each `ArcGISFeature` yields `ObjArcGISFeature.FeatureTable.Layer`, which is stored in a local called `Obn`. Many lines later that value is assigned to `ObjSearchResultInformation.SelectedFeatureLayer`. Between those two points the reader has to remember what `Obn` held, and the name gives no hint. I'll rename it to `layer`, which matches what it holds and the property it ends up in. That is a pure rename: both the declaration and the single use change, and nothing else in the method depends on the name. I'm not also renaming the other `Obj…`-prefixed locals such as `ObjSearchResultInformation` or `ObjArcGISFeature`. That would spread the change through a long method for little gain.

Before the rename I need to make sure no other local called `layer` exists in the enclosing scope, because C# won't compile with a shadowing conflict like that. A similar cleanup elsewhere renames a vague `xx` to `typeName`, so this fits the same tidy-up. No new test is needed beyond a clean build. Existing search-result behaviour, especially that `SelectedFeatureLayer` is still filled from the feature's table layer, should stay the same.